Two bugs in encounters need fixing. On Easy difficulty, the striker (property 12) multiplier is never applied when the value comes from a curve, so Easy strikers are as strong as on Normal. Separately, damage aimed at a particular enemy always lands on the first enemy, and a killed enemy stays in the alive list. Damage should hit the enemy that was targeted, dead enemies should drop out of the alive set, and Easy's striker scaling should work as intended.

In the curve path, the value from thisCurve.Evaluate(time) is only scaled inside a block guarded by difficulty == Hard. In case 12, the else-if tests Hard a second time, so the EasyModeStrikerMod branch can never run. Fixing just that else-if is not enough, because the outer guard never lets Easy into the switch at all. I will widen the outer condition to Hard or property == 12 and change the inner check to Easy. That way Hard still hits its branch and Easy hits its own. Normal falls through with no scaling, and no other property changes behaviour on Easy. I prefer this to pulling case 12 out of the switch because it keeps all the difficulty multipliers in one place. I will also update the comment so it matches the new behaviour.

TakeDamage accepts enemyNum but always calls m_enemies[0]. I will index by enemyNum instead. When the enemy's TakeDamage returns false, I will remove that enemy from m_aliveEnemies so that later targeting and end-of-encounter checks stop counting it. I still need to check whether other code already removes dead enemies from m_aliveEnemies; if it does, a List.Remove of a missing item is harmless. I also need to check that callers pass a valid index. Tests should cover these points: an Easy curve value for property 12 is scaled by EasyModeStrikerMod, Normal is left unscaled, damage to enemy 1 leaves enemy 0 untouched, and a killed enemy disappears from m_aliveEnemies.